When the vehicle controller refuses to save the section configuration, for example because it is disconnected, the screen gives the user no feedback. The save pop-up stays closed and nothing else appears. The user should get an error message saying the configuration was not saved and be able to dismiss it. That way a silent failure does not look like success.

Today the save handler only acts on success: it sets PodeSalvar to false and runs abrirPopUpSalvar. When the controller rejects the sections, nothing happens, so the user sees no difference from a no-op. I want a failure branch that shows an OK-type message through DialogHost.Show, using the screen's "popupMensagem" host. That host is probably a generic message dialog. The vehicle screen's sibling change uses its own "ErroPopUpId" host with a fixed template. Here I fill PopupConfigParams with StringsVeiculo.ErroInesperado as the title and StringsVeiculo.AsConfigNaoForamSalvas as the content. That means the Assets namespace and the DialogHostComp namespaces are needed here too.

PodeSalvar should stay unchanged on failure, so the user can retry. The test disconnects ControladorVeiculo, enters a value and clicks Salvar. It then checks that "SalvarPopUpId" stays closed, "popupMensagem" opens and shows the AsConfigNaoForamSalvas text, and clicking "Ok" closes it. It also checks that the stored LarguraSecao remains 12.5.